The speech providers each name their SpeechRequest parameter differently: the Google provider uses a one-letter `p`, Azure uses `ttsConfig`, SAPI uses `dto`, and the Polly provider uses `speechText`. A single letter in a method that builds SSML, sets counts on the request and starts playback makes the Google provider hard to read and review. The comments must also spell out things like "p.Pitch". The parameter should have a clear, consistent name across all providers, with comments to match. Behaviour must not change.

Right now `GoogleSpeechProvider.Synthesize` takes a `SpeechRequest p` and blocks on `SpeakAsync(p).Wait()`. `SpeakAsync` reads `p.SourceVoice`, `p.Text`, `p.Pitch`, `p.SpeakingRate`, `p.CorrelationId` and `p.Volume`. It also writes `p.Ssml`, `p.SsmlCharacterCount`, `p.CharacterCount`, `p.OutputFormat` and `p.AudioData`. So the object is both input and output, and a one-letter name hides that. The comments explaining the pitch and rate mapping refer to `p.Pitch` and `p.SpeakingRate`, which read badly.

Nothing is broken. The problem is inconsistency. The sibling providers use `ttsConfig`, `dto` and `speechText` for the same type, and none of these says what the object is. I'll rename the parameter to `request` in the Azure, SAPI and Google providers so the same concept has the same name everywhere. The Polly provider is the exception. Its `SpeakAsync` already has a local `request` of type `SynthesizeSpeechRequest` for the AWS call, so there the parameter becomes `speechRequest`. I'd rather accept that one difference than rename the Polly local and mix two request objects in one method. For Google I still need to confirm that nothing else in `SpeakAsync` is already named `request`. The locals I know of are `v`, `text`, `builder`, `prosodyAttributes`, `pitch`, `rate`, `input`, `voice`, `outputFormat` and `outProvider`, but the section that builds the audio config and calls the client needs a check.

The rename must be mechanical. The pitch formula `100d + request.Pitch * 5d` stays as it is, along with its clamp to 200. The rate formula `(1d - request.SpeakingRate) * 5d * -1d` with its cap at 100 also stays, as do the Ssml and count assignments and the `PlayAudio` call with `VoiceType.Google`, the correlation id and the volume. The comments change only in the parameter name. Their examples stay the same: pitch 4 gives 120 and -2 gives 90; rate 1.2 gives +1, 0.4 gives -3, and 21 or more clamps to +100. I'm leaving the short local `v` for the Google voice alone. Renaming it would be a fair follow-up, but it would widen the change beyond the parameter.

One edge case is C# named arguments. Overrides may use different parameter names than the base `SpeechPlayer.Synthesize`, but a caller writing `Synthesize(p: ...)` against the concrete type would stop compiling. Callers of the internal `SpeakAsync` or `SynthesizeAsync` that use the old names as named arguments would break the same way. I'll search for named-argument uses of `p:`, `ttsConfig:`, `dto:` and `speechText:` before finishing. The base class's own parameter name probably deserves a look too, so the whole hierarchy lines up.

In the SAPI provider I'll also give two locals clearer names while I'm there: `speakStatement` becomes `text`, matching the Google provider, and `comparandArray` becomes `audioData`. Every later use of those locals must be updated, including the `BufferLength` assignment and the `AddSamples` call.

Since behaviour should not change, a test should pin down what the request looks like after synthesis rather than the names. For a given Text, Pitch and SpeakingRate, the Ssml should carry the same prosody values as before, and CharacterCount should equal the raw text length while SsmlCharacterCount equals the markup length. For Google, OutputFormat should be 16-bit mono at the voice's natural rate. If existing tests already assert these, a clean build and a passing run are enough.